When a product picked from the list has been deleted before it is added to the sale, the sale screen still adds or merges a line with empty fields and zero values. It should instead report the product as not found, as it does for an unknown barcode, and add nothing.

Right now the lookup runs a select on urunler by secilenurunid and fills dt. Only the `dt.Rows.Count > 0` branch copies values into by and the other fields. When no row comes back, those fields stay empty and s stays 0, and execution still goes on to add or merge a sale line with those blank values. The cause is that the id was chosen earlier and the row can disappear in between.

I want to handle the empty result before the existing branch and return early. I won't just wrap the rest of the method in a condition, because that would push a large block further in. Before returning I dispose dt and da and close scnbt. Then I show the same red message the unknown-barcode path uses, FormPeraSatis/mesaj1, restarting timer2 so the message clears. I also reset the cursor and put focus back on textBox_barkodno. A test should delete a product after it is picked and check that no line is added and the not-found message appears.